The comment in GetSimplifiedMenusToBeSent misdescribes which simplified-menu files get excluded. It claims another user's file, such as "SimplifiedUi_JoAnn.xml" for user "Ann", is dropped too. That is misleading, and readers could "fix" a bug that isn't there. The comment should state the real behaviour.

GetSimplifiedMenusToBeSent takes the value from GetFileNameForUser(user.Name) and drops every path from GetAllFiles that contains it. The current comment reasons as if that value were only something like "Ann.xml". It concludes that "SimplifiedUi_JoAnn.xml" matches and is wrongly excluded. My understanding is that the returned name already carries the "SimplifiedUi_" prefix, but I want to confirm that in GetFileNameForUser before rewording. If it does, the searched string is "SimplifiedUi_Ann.xml", and "SimplifiedUi_JoAnn.xml" does not contain it, so JoAnn's file is kept. "SimplifiedUi_Anna.xml" is kept either way.

The code is correct for these cases, so I am only rewriting the comment, not the filter, and the Where/Contains line stays as it is. A short unit test is worth adding to pin the behaviour down. With user "Ann", it should check that "SimplifiedUi_Ann.xml" is excluded while "SimplifiedUi_JoAnn.xml" and "SimplifiedUi_Anna.xml" are returned.